When a user types into a text box, navigates to another page of a NavigationPage, and then returns, the box comes back without what they typed. The full resend of the page should carry the value the browser last showed, so typed input survives navigating away and back.

Right now Fire only looks up the handler for the event and calls it with the posted value. Nothing records that value on the element, so _Attributes still holds whatever value the server last set. When the page is shown again and its attributes go out in full, the stale value goes with them. The text box's key event is probably registered as an attribute of type "e" whose value is a "this." expression naming the DOM property it reads, such as this.value. I can use that entry to find the property name and store the incoming value as a DOM attribute before the handler runs.

That stored value must not be queued as a change. The browser already shows it, so echoing it back on the same post would be noise. The test checks this too: the keyup response carries no "A" items. To allow that, I give Set an optional queue flag, default true, so existing callers behave as before. The test types "Bob", navigates to Two and back to One, and expects an "A" item for the box's id with name "value" and V "Bob". Events without a "this." attribute keep their old behaviour.